Party chat and homunculus/mercenary AI notes in WorldScene each build their own output. Party chat assembles and sends its packet by hand, and HomunNote picks its own chat colour and kind. Both should go through the scene's shared send and notice paths, so behaviour stays consistent with the rest of chat.

Right now the party chat handler o checks for empty text, checks Party.InParty and shows a "not in a group" message, then builds a 0x0108 packet from J() plus " : " plus the text and sends it over the map connection. HomunNote writes straight to _hud.AddChat with a fixed light-blue colour and ChatKind.System. That duplicates logic the scene already has elsewhere. The neighbouring file is moving emotes, respawn and return-to-select onto shared helpers in the same way.

I'll make o delegate to Enviar and HomunNote delegate to Aviso rather than keeping copies of the packet and the colour. I still need to confirm that Enviar keeps the empty-text guard, the InParty check with its message, and the "name : text" format on 0x0108. I also need to confirm that Aviso's colour and kind are fine for /traceai notes, since the look may change. A test should check that party chat outside a group sends nothing and shows the message.